The sheet-metal export's PDF code no longer builds against the iTextSharp library the project now references. The header tables use a font-family enum and a gray colour name that this build does not have, so the form cannot compile and no PDF reports or parts lists can be made. The code needs to compile against the current library. The PDFs must come out exactly as they do today: Times Roman at the same sizes and weights, and the same light-gray background on the quantity, job-number and report-header cells.

Each PDF-building routine in frmSheetMetalExport starts by creating a set of fonts. font13pst is Times Roman bold 12. userfont is bold at My.Settings.JobNumberSize. userfontQ is bold 32, fontheader is bold 10 and fontNormal is normal 9. The family is passed as iTextSharp.text.Font.FontFamily.TIMES_ROMAN. Further down, the quantity cell, the job-number cell and the two report-header cells are filled with BaseColor.LIGHT_GRAY. Both of those names come from the library's older API. Against the iTextSharp build the project now compiles with, they probably do not resolve, so the whole partial class fails to build.

The fix is to rename the calls, not to change the design. In this build the family is probably an integer constant on Font itself, so I pass iTextSharp.text.Font.TIMES_ROMAN to the same four-argument constructor and keep the size, style and colour arguments as they are. The gray is probably exposed as BaseColor.LightGray. BaseColor.BLACK is used in every font constructor and I leave it unchanged, but I still need to check that this name resolves in the current build. If only some names were renamed, it would be easy to miss one.

Another option would be to wrap font creation in a helper or a shared set of font fields, since the same five fonts are built again in the other routine. That would be a larger refactor with its own risk. The goal here is only to compile with identical output, so I make the smallest rename and keep each local declaration where it is.

For edge cases, JobSize is a Single read from settings. The constructor that takes an integer family must still accept a float size, so the JobNumberSize setting keeps controlling the job-number font. Font.BOLD and Font.NORMAL are already integer style constants, and they stay as they are. The cell layout does not change either. FixedHeight of 11 and 18, the Colspan values based on cCount and HorizontalAlignment are all untouched, so row heights and spans should render as before. I can't assume the new gray is the exact same RGB value as the old LIGHT_GRAY. It probably is, but I'll compare a generated page before calling it done.

The same partial class is split across files. The parts-list routine builds fontJobNumber, fontPartslist, fontJobNumberBottom, fontColumnsHeaderTable and fontContentHeaderTable the same old way. It also shades its quantity, job-number and header cells with LIGHT_GRAY. It needs the identical rename, or the build still fails. I'll also search the whole project for any other FontFamily or LIGHT_GRAY use in code I don't touch directly. A new frmPDFlist dialog arrives with this work too, but it doesn't touch the font or colour code.

A test should check that the project builds. It should then produce one report and one parts list from a known input. In both, the header rows should use Times Roman bold at 12 and 10, and the body Times Roman normal at 9. The job number should follow the JobNumberSize setting, and the large quantity/job text should be 32. All four shaded header cells should show the light-gray background. Comparing those PDFs with ones made before the change should show no visible difference.